The test domiciliosDePersonaSimilaresDeClienteYCopiaWeb is flaky. It inserts two Persona rows and lets the database assign their ids. Those ids can match ids of persons created by other tests, so the web copy of the domicilio can end up attached to the wrong person. The test should be isolated and reliable.

Right now the test inserts two Persona rows and takes their ids from `insertar`, so the database generates them. The test also works with a web-side model (`DomicilioModelo` with `tipoConexion = TipoConexion.INTERNET`). If that copy lives in a separate store with its own id sequence, an auto-generated id from one side can point to an unrelated person created by another test on the other side. The test then sees another test's data. I can't rely on sequences lining up between the two connections.

I'll set the ids myself and make them negative, using `-numero()`. No database assigns negative identities, so these ids can't collide with rows that other tests create through auto-increment. Calling `numero()` once per person keeps the two distinct from each other. This probably needs identity insert to be allowed on Persona, which I'll have to check. The later Cliente insert and the rest of the test already use `idPersona` and `idOtra`, so nothing else changes. A comment should explain why the ids are negative.